Some comments in the launcher scene setup and in the profile and lobby demo code still carry a bare "(006)" tag after phrases like "The lobby UI" and "The lobby's store and weapon select windows". The tag means nothing to a reader and makes the comments look like leftover scaffolding. The comments should read as plain descriptions of what the code builds, without the tag.

Two comments here carry a "(006)" marker. One sits above the block that builds the lobby UI root, the LobbyUIManager with its windows and popups registries. The other sits above the code that assigns the profile to CombatMaster.View.Player.Profile and opens the store and weapon select windows over the desktop. The marker explains nothing about the code around it, and a reader cannot tell what it refers to. The fix is to drop the parenthetical and keep the rest of each sentence as it is, so the wording about the desktop window opening on Awake, the Friends button calling through its binder, and the windows loading from asset bundles stays the same. I am not rewording or reflowing the comments. The first one wraps onto a second line, and removing the tag only shortens the first line, so the second line needs no change.

This touches only comments, so nothing about behavior changes and no test is needed. It is probably worth searching the rest of the project for the same kind of numbered tag in comments. Other files are not changing here, though the same clean-up likely applies there. After the edit I will check that the code still compiles.